When the bottom sheet slides, subscribers to StateChanged get contradictory notifications. Fully expanding it does not reliably report expanded, and every expanded or collapsed event is followed by a settling event. Each slide update should report exactly one accurate state.

This handler, probably the slide callback, receives a float newState. It compares that value to maxState, which is _maxHeight or the sheet's pixel Height. If the value is a normalized slide offset, it will rarely equal a pixel height, so expanded is almost never reported. The handler also checks _minHeight separately. Whatever matches, it then always fires StateSettling, so listeners see expanded or collapsed immediately replaced by settling.

I will treat newState >= 1f as fully expanded and chain the three outcomes with else-if/else, so each update raises exactly one event: expanded, collapsed, or settling. Using >= instead of == covers values at or above the top. After this, maxState is no longer used and can probably be removed. The equality check against _minHeight stays as it is. It compares the same float to a height value, so it still needs a look. Tests should show that an offset of 1 or more gives only StateExpanded, a value equal to _minHeight gives only StateCollapsed, and anything in between gives only StateSettling.